In GoldTabController, the methods UpdateResource, UpdateGoldResource and UpdateDiamondResource each store the return value of a TextStepper.PlayStepper call in a local variable (Gold, Diamond) that nothing ever reads. The compiler probably flags these as unused-variable warnings, and they make a reader think the result matters. Drop the dead locals and keep the gold and diamond count-up animation behaving exactly as it does today.

Right now, each of the three update methods calls PlayStepper on the TextStepper of GoldText or DiamondText. It passes the value parsed from the current text, the target count from dm._UserData, and a 1f duration. The result goes into a local named Gold or Diamond, and nothing in those methods reads it again. The work happens in the call itself, so the assignment adds nothing. It probably produces an unused-variable warning, and it hints that the return value, perhaps a coroutine or tween handle, is kept for later use when it is not.

The simplest fix is to call PlayStepper as a plain statement and keep all the arguments as they are. Renaming the locals to discards would also silence the warning. Dropping the assignment is cleaner, though, and it doesn't suggest the value was ever meant to be held. I'm not keeping the handle for later cancellation, because no caller asks for it. The behaviour stays the same: the same calls run in the same order, and Int32.Parse still throws if the label text isn't numeric. I'll leave the star-total logic below as it is. No other file needs changing. The only useful check is that gold and diamond still animate from the old value to the new one after each update.